The batch lookups in our repositories, which load entities for a list of keys, ignore the repository's own database connection. Instead they reach for the global current connection. Repository callers therefore cannot be sure these reads run on the same connection, or inside the same transaction, as the rest of the repository's work. They also cannot point a repository at a different database for tests or special contexts. All key-based batch loads should use the repository's connection, across every repository that has them, and their results should stay exactly as they are today.

Each of these methods de-duplicates the incoming keys and splits them into sets of 300. For each set it builds a WHERE ... IN (...) clause and calls FindAllWhere on DbConnectionManager.Current.GetDbConnection(), then collects the results into one list. In this file that happens three times, for tArtikel_kArtikel, tGutschrift_kGutschrift and kBestellPos. The same shape appears in the Kategorien, Report, Rechnung, Verkauf, Products, Amazon and Shop repositories.

The problem is the static ambient lookup. It bypasses whatever connection the repository instance is meant to use. I could pass a connection into each method, but that would change every signature and every caller. Instead I route every call through the repository's GetConnection(). That gives one place that decides the connection and that can be overridden. It is probably how the non-batch methods already get their connection, but I still need to confirm that.

Only the connection source changes. The key handling stays as it is: Distinct, InSetsOf(300), and the exact SQL text. Empty key lists still produce no chunks, so no query runs. Duplicate keys still collapse to a single query entry. I have to update every repository with this pattern, not just this one, and then search for any leftover direct DbConnectionManager.Current calls in batch loaders.

A test should give a repository a specific connection and pass in more than 300 distinct keys. It should check that every chunked query runs on that connection and not on the ambient one. It should also check that the merged results match what the old code returned.